The wrapper methods in the KSoNivelBD service client that forward calls to the remote server (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT) each store the server's answer in a local variable only to return it on the next line. This happens in both the first attempt and the reconnect-and-retry path. The extra locals add noise to code that is already repetitive and make the real call harder to spot. Please tidy these methods so each returns the server result directly, with no change to results, ref parameters, retry or exception wrapping.

Each forwarding method in this class follows the same shape. Inside a try block it calls the matching method on `com`, puts the result in a local (`response` typed as Object for the AS_* calls, `iResp` typed as DateTime for BuscarFechaServidor and as int for GenerarRMT), and returns that local at once. A FaultException is rethrown as a COMException with the fault message. A second handler calls `InicializaServer()` to rebuild the connection and then repeats the same call, result local and return. TimeoutException and general Exception are then wrapped in COMException. The locals are never read for anything but the return, so they carry no meaning.

The aim is readability, not a behaviour change. The same two-line pattern shows up about ten times, and with the locals gone each store-and-return pair shrinks to one statement. That one statement names the remote operation directly. I will return the call expression straight from `com` in every one of those places.

I considered pulling the try, reconnect and retry logic into one shared helper that takes a delegate, since the code's repetition suggests it. I'm not doing that here. The methods pass `ref OwnerData`, and a ref parameter cannot be captured inside a lambda. The exception wrapping also differs a little between handlers. A helper would therefore need care and would change stack traces and debugging behaviour. The smaller edit keeps the retry logic and every exception wrapping exactly as they are and can be checked by eye.

The edge cases are about making sure nothing changes. For AS_GetParams and AS_RowRequest, `OwnerData` is passed by ref, and the callee still assigns it before the method returns. The caller sees the same value whether the result goes through a local or not. For BuscarFechaServidor and GenerarRMT the locals had the same types as the callee's results, DateTime and int. Returning the expression gives the same conversion to whatever the method's declared return type is, probably the matching type or object, and any boxing happens at the same point. Returning from inside the retry handler is legal C# and the locals did nothing different there. In GenerarRMT the cast of `pDataIN` to `object[]` stays a separate statement, so an invalid cast still happens before the remote call and still falls into the same catch clauses.

Nothing outside these method bodies needs to change. The signatures, the COM-visible surface, the comments about pulling information from the server and the catch clauses all stay as they are. Callers on the COM side should see no difference. I still want to skim the rest of the file for other methods with the same store-then-return pattern. That way the class ends up consistent, rather than fixing only the six methods named here.

Because this is a pure refactor, tests should confirm equivalence rather than new behaviour. Against a stubbed `com`, each wrapper should return exactly what the stub returns on the first attempt. When the first call throws the retry-triggering exception, the method should call `InicializaServer` and return the second call's result. A FaultException should still come out as a COMException carrying the fault message. For the two ref-taking methods, a test should check that the value the stub writes into `OwnerData` reaches the caller on both the direct and the retry path.